The view model for adding and editing a drink no longer lines up with the shared vocabulary the app is moving to. Its translation keys, alcohol-unit and input-type values, alcohol types and the model constructor argument all still use older names. The other screens are being moved to the same naming. This screen should follow suit, so that it builds again and its popups and toasts show the intended texts. What the user sees must not change: the same limits, unit labels, prefilled values and classification of strong drinks, with consistent wording across the app.

Today this view model opens two input popups, one for alcohol content and one for amount, and a save step that validates them. The content popup caps input at 100 and writes a percent string. The amount popup picks a label of "ml", "cl" or "oz" from SettingsService.AlcoholUnit. It caps the value at 34 oz for either ounce unit, 100 cl or 1000 ml, stores it in its own unit and derives the others through ml. On save, a zero content or zero amount gives a toast and a return. High-content drinks get the "ic_strong_alcohols" icon and the strong type. The list ends with an "add" item built through the AlcoholModel constructor.

All of this refers to names that the shared enums and key sets are dropping. AlcoholUnit moves from Ml, Cl, Oz_Uk and Oz_Us to Metric, Centiliter, ImperialUk and ImperialUs, which is what the settings screen now builds its radio options from. InputType moves from Double and Int to Decimal and Number. The strong type becomes AlcoholType.StrongAlcohol, and the type-name screen already switches on that. The LanguageKey entries become descriptive keys such as AlcoholContent, InputTheAlcoholContent, Save, TheMaximumAlcoholContentIs, TheMaximumAmountOfOneDrinkIs, InputTheAmountOfAlcohol and AddNewAlcohol. The AlcoholModel constructor argument for the add item becomes isAddButton. Two usings, Velbezo.Data.Survice and Velbezo.Core.View, look unused here. I still need to confirm that nothing in this file depends on them before I drop them.

I could add aliases in the enums so old and new names both compile. That would leave two vocabularies side by side, and the sibling view models are already moving over outright. So I rename in place. The mapping has to be one-to-one, and the logic must stay as it is. Only identifiers and keys should move.

The edge cases come from the unit chain. The ml branch is the final else, so any unit that is neither ImperialUk, ImperialUs nor Centiliter falls into it. The same holds for the prefill ternary, which picks ml for Metric by elimination, while the label ternary picks ml for Metric directly and makes oz the fallback. I need to swap all three chains consistently, or a unit could show "oz" while being validated as ml. The ounce limit is 34 for both UK and US, and the two branches stay separate because each derives the other ounce field.

For the wording, the content popup's button now uses Save where it used Add. The missing-amount toast reuses InputTheAmountOfAlcohol, the same key as the amount popup subtitle. The missing-content toast uses InputTheAlcoholContent2. I'll check that every new key has translations, because a missing entry would show as blank. I also want to confirm that Number still accepts the kind of input the amount popup expects, and that Decimal behaves like Double did for the content popup.

Beyond this file, everything else that touches these enums and keys has to move at the same time. That includes the other view models, the settings persistence of AlcoholUnit and the popup service's InputType handling. Stored settings probably keep working if the enum integer values stay in the same order, but that needs a look. A test should check several things for each unit: the label, the limit, and the stored and derived amounts, including the fallthrough to ml. It should also cover the prefill string for each unit, the 100% content cap and the zero checks on save, and that high-content drinks end up as StrongAlcohol. Finally, every LanguageKey used here should resolve to a non-empty translation.